Two spots in the app-level code hold redundant temporaries. The QR Code send toast copies `enviados` into `count` and then into `total`, and `CloseModalPage` stores the popped page in a local before returning it. Tidy both without changing behaviour, so the code is easier to read and maintain.

After the send loop, the code copies `enviados` into `count` and then into `total`. It uses those copies to decide whether to show a toast and whether to pick the singular "Enviado {0} QR Code." or the plural "Enviado {0} QR Codes." text. Nothing changes `enviados` between the copies and the checks, so the aliases add only noise. I use `enviados` directly in the `> 0` check, the `> 1` check, and both `string.Format` calls. The thresholds and message texts stay exactly as they are, and the toast still shows for one second through `Acr.UserDialogs`.

In `CloseModalPage`, the awaited result of `MainPage.Navigation.PopModalAsync(true)` goes into `p` only to be returned. I return the awaited call directly. I keep the `await` rather than returning the task unwrapped, so the method stays `async` and its signature and exception behaviour are unchanged. No callers need to change. A test would check that no toast appears for zero sends, the singular text appears for exactly one, and the plural for more than one.